The glass feels too heavy, and the water drops are too heavy for it. Pouring and filling feel sluggish, and the drops do not behave believably against the glass. The glass and the drops should be tuned so that moving the glass and collecting water feels lighter and more natural.

The factory that builds the "Glass" object gives its Rigidbody2D a mass of 2 and also attaches a Rigidbody2DStopper. The water drop factory puts each drop on WaterLayer, gives it a CircleCollider2D with radius 0.1 and a Rigidbody2D with mass 0.05. With drops at that mass, a cup full of them adds real weight to a 2-unit glass, and the drops push on it hard when they hit. I am lowering the glass to 1.4 and the drops to 0.01. That keeps the two masses far apart, so the drops mainly settle inside the glass instead of shoving it around, and the glass itself reacts more readily.

I could add drag or damping to the glass instead. Changing the masses is the smaller change and keeps the collider and stopper setup as it is. The flow completion logic elsewhere also changes: it now reports Completed once the ratio reaches 1. So the lighter drops probably need to fill the glass reliably enough to reach that ratio. I should playtest whether the glass still stays steady under a full column of drops. A test should pin down that a fill reaches completion and that the glass is not knocked over while it fills.